Several backup paths misbehave. A single monitored file is written next to the destination folder, not inside it, because its name is glued onto the folder path without a separator. Restore has the same fault. Cancelling a copy, compression or decompression leaves a half-written file that looks like a real one. When a folder cannot be compared, the backup quietly treats it as unchanged and skips it. A generation that cannot be deleted during pruning can keep a run from ever finishing. The history screen can also fail if it is closed at the wrong moment. Backups should land where expected, stop cleanly and report failures.

In the file helpers, CopyStore and CopyRestore handle a single file by building the target as dest + Path.GetFileName(src). When dest has no trailing separator, "store" plus "a.txt.tcgz" becomes a sibling file named storea.txt.tcgz. I'll switch all four branches (compress, decompress and the two CopyStream calls) to Path.Combine. While I'm in CopyStore, the IsCurrentDirectory early return skips SetDirectoryAttributes, which the recursive path probably applies later. I'll set the attributes before returning so a current-directory-only store keeps them too.

CopyStream, Compress and Decompress all check conf.IsCancel while streaming and then fall through to SetFileAttributes on whatever was written. A cancelled run therefore leaves a truncated file carrying the source's timestamps, which later looks complete. After the streams close, I'll delete the target when IsCancel is set and only copy attributes otherwise. I'm choosing to delete rather than write to a temporary name and rename, because it stays within each method's existing shape. The IOException fallback in CopyStream calls File.Copy without overwrite. If the first attempt already created the target, that call fails, so it needs overwrite set to true.

The change check in the task code ends in a bare catch that falls through to return false. If the monitored folder is gone or unreadable, it reports "no change", and the backup silently does nothing. A comparison I cannot make should count as a change. The catch will return true so the backup proceeds and the real error comes up from the copy. In the test, deleting the monitor folder should then make Backup throw.

There are three pruning loops in TaskManager: generation limit, size limit and storage term. Each catches a delete failure, writes ex.Message into h.Memo and keeps looping. Each loop's condition probably still holds after a failed delete, so it may spin forever on the same oldest generation, and TaskThreading never returns. I'll break out after recording the memo. The generation stays on disk, and the next run tries again. Skipping past it to delete newer generations would be worse, because it removes recent backups while an older one survives.

On the form side, the history refresh checks IsHandleCreated and !IsDisposed and then calls BeginInvoke. The window can close between that check and the call, which throws InvalidOperationException on a background thread. I'll catch that exception there. The check alone cannot close the window of time.

For tests, I'll add a helper that runs TaskThreading on a background thread and asserts it ends within 10 seconds. Pruning needs a generation that cannot be deleted even as root, so I'll use chattr +i on a file inside gen0 and remove it in finally. I'll run each of the three limits in turn. Since gen0 cannot go, the loop has to stop at it, and the test expects only gen0 and gen1 to remain at the end. The cancel test compresses a 3 MB file once, then sets IsCancel and calls CopyStream, Compress and Decompress. Only the source and the complete .tcgz should be left. The last test stores and restores one file with compression on and checks that the content shows up inside the restore folder.